The song and album parsing loops use two variables whose names differ only by case: `tempBlock` for the raw chunk and `tempblock` for its split parts. This is easy to misread and makes the field-index logic hard to follow. The loops should use names that say what each value holds. Parsing behaviour must not change.

Right now the song parser splits the flattened page on "[" and "]", with "'" as the quote character. Each chunk is split on "," into a string array. It skips chunks with fewer than 9 entries and reads the URL from index 2, the artist and title from 5 and 6, and the album id from 8. The album parser does the same kind of thing with "{", "}" and double quotes. It skips chunks whose length is 3 or less, then reads the id from index 1 and the name from 3. In both loops the iteration variable is `tempBlock` and the array is `tempblock`. C# is case-sensitive, so this compiles. But one wrong keystroke reads the string where the array was meant, and a reader has to check every index twice.

I'll rename them to `block` and `fields` in both parsers so the two stay consistent. I'm keeping the rename purely mechanical: same separators, same quote characters, same length checks, same indices. Behaviour stays the same. The existing parsing tests, or a small fixture page for songs and albums, should still produce the same URLs, names and IDs.